The JSON diff between an old and a new value is unreliable. A member that changes back to its default value (zero, false, null) disappears from the diff, so applying the diff to the old copy leaves the old value in place. Unchanged nested objects and lists of objects that were read from JSON twice compare as different, which bloats the diff. The same problem breaks equality and hash codes for exercises read twice. Diffs should carry exactly the JSON members that changed, under their JSON names, so that populating the old copy gives the new value.

Right now Diff makes an uninitialized instance of newValue's type and copies in every instance field whose value differs from oldValue's. The caller then serializes it without defaults. That loses a change whenever the new value is a default, since it serializes the same as "unchanged". It also works on raw fields and not on what JSON actually carries, so private or ignored fields play a part and names can drift from the JSON ones. Separately, ValueEquals falls back to value1.Equals for any non-string, non-enumerable object. For a class that doesn't override equality, such as the word entries inside an exercise, that means reference equality. Two deserializations of the same JSON then never match, and ValueHashCode has the same flaw.

I'll have Diff resolve the JsonObjectContract through the serializer's own contract resolver and walk the properties that are not Ignored and are Readable. A property goes into a Dictionary<string, object> under its PropertyName when its value differs. The diff then lists exactly what JSON would write, including changes to default values. The cast assumes an object contract, and the old null and type-mismatch shortcut goes away. So I still need to check how Json.CreateDiff behaves when either side is null. For equality, when a value is neither a string nor an IEnumerable and its type doesn't define its own hash code, I'll route it to ReflectionEquals and ReflectionHashCode. Strings and collections keep their current paths.

Tests should pin down a few things. A diff of two ExerciseSession reads differing in filledStars and attemptCount should contain exactly those two names. Populating the old copy should then serialize the same as the updated value. Two MultipleChoiceExercise reads of the same JSON should be equal with equal hashes, and a change in a nested word's text should make them unequal.